The sample-filtering routine in the report printing code works, but its names mislead anyone reading it. The method is called void_Check_Print although it returns a bool. Its three row arrays, firstSql, secSql and thirdSql, sound like SQL text but hold DataRow results. In the empty-result check, a local called tbItemInfo actually holds TB_TODAY_TEST_STATUS rows, and a comment exists only to warn about this. I want names that say what each thing is, including at the call site in the other file. Filtering behaviour, the S_No, T_No and Null_No lists, and the printed output must stay exactly the same.

The routine takes the result DataSet and three ref ArrayLists and runs up to three filters. The first selects TB_TODAY_TEST_STATUS rows where INPUT_FLG<>'1'. The second selects rows where TEST_FLG<>'1'. The third selects TB_UF_ITEM_RESULT rows where CURRENT_RESULT=''. For each hit it records a four-part key of TEST_GROUP, TEST_DATE, SAMPLE_CODE and SAMPLE_ID in S_No or T_No, or in Null_No once per matching TB_TEST_INFO row. It then deletes the matching TB_TEST_INFO rows and the related rows in the other tables, and deletes the hit row last, because that row supplies the key for the selects. The logic is fine. The trouble is that the names describe the wrong things.

There are three naming problems. First, the method is named void_Check_Print but is declared to return bool, so the prefix is simply wrong. I'll rename it bool_Check_Print so the name matches its signature and keeps the style the name already uses. Second, firstSql, secSql and thirdSql are DataRow arrays from DataTable.Select. Naming them by position and calling them "Sql" hides what they contain. I'll rename them drUnconfirmed, drUnverified and drEmptyResult after what each filter finds, which also matches the existing comments about confirmation and verification checks. Third, in the empty-result block, the array of TB_TODAY_TEST_STATUS rows is called tbItemInfo. That is the same name used for TB_UF_ITEM_RESULT rows in the two blocks above, which is exactly why a comment had to point out the mismatch. Renaming it tbTestStatus makes that comment unnecessary, so it goes.

I could restructure instead, for example by pulling the repeated four-key filter string and the delete cascade into a helper. The code clearly invites that. But it would change how the deletions are ordered and written, and I want this step to be a behaviour-neutral rename that is easy to review. Any consolidation can come later as a separate piece of work.

Every filter expression, the order of key fields in the list entries, the BeginEdit/Delete/EndEdit sequence and the order of deletions stay the same. The renamed locals have to be updated everywhere they index into the row, including inside the concatenated Select strings, so that no column reference is left behind. I'll leave the comments about DBNull CURRENT_RESULT values and about one Null_No entry per TEST_INFO row as they are, since they describe behaviour this rename does not touch. The Chinese section comments stay as they are too.

The method is private, but its caller lives in another file, so this is probably a partial class. The call there passes strPrintCons[2] and strPrintCons[6] and the three lists, and a comment beside it names the method. Both the call and that comment need the new name. The call discards the return value, and I'm not changing that here. I still need to search the project for any other reference to void_Check_Print, including reflection or string-based lookups, before I count on the compiler to catch everything.

A successful build confirms that every compiled reference uses the new name. For behaviour, a test should build a DataSet with the three tables and cover several cases: a row with INPUT_FLG not '1', a row with TEST_FLG not '1', an item with an empty CURRENT_RESULT, and a sample that has two empty items. It should check that S_No, T_No and Null_No hold the same keys in the same order as before. It should also check that the same rows end up marked Deleted in each table, and that the return value is unchanged.